The unit data code carries a lot of noise that makes it hard to read and review. Variables get a default value and then a real value on the next line. Values are cast to the type they already have: null to EquipInstance, string or UnitData, a string array to System.Array, and keys to object for Hashtable lookups. Some temporaries exist only to be returned. I want this class, and similar spots elsewhere, tidied into plain idiomatic C#. It matters because every later change to part parsing and battle power has to read this code first. Nothing the game does may change.

UnitData loads units from two sources. One is a "{part}"-separated string, split case-insensitively. The other is a Hashtable keyed by "c", "1" to "5" and "clr". It also exports units, equips parts and computes battle power. The logic itself is fine, but nearly every method repeats the same patterns. A local is declared, then set to default(int), then set to 0. The string array from Regex.Split is cast to System.Array just to read Length. Null literals are cast to EquipInstance, string or UnitData. Hashtable keys are wrapped in (object). EquipPart assigns list to list2 only to return list2. The battle power method writes into num and then copies num into result. None of this changes behavior, but it buries the parts that matter, such as the null slot kept for a part that fails to parse, or the seven slots of which only 0 to 5 get filled.

I want a mechanical cleanup that keeps semantics exactly, not a restructuring. The code invites bigger moves: the counting loops could become for loops with the declaration inside, and the two near-identical Hashtable branches could be merged. I'm leaving those alone. Merging the branches would touch the partList extraction path, which removes matched parts from partList so one part can't go on two units. That rule deserves its own change and tests. I keep the existing `for (; num < ...; num++)` shape and only collapse declaration and initialisation where they sit together, as in ExtractAPartFromPartList and ExportUnitData.

Each removal needs a quick argument. Dropping `num = default(int)` is safe wherever num is set again before it is read. C#'s definite-assignment check backs this up: if some path reads num unassigned, the build fails instead of quietly changing behavior. The same check covers the method that used `result` as its loop counter. I move the loop onto a fresh `num` so `result` no longer means "count of parts". If a path read result after the loop without assigning it, the compiler would reject it, so I'll see at once whether I need to assign it explicitly. Hashtable.Contains and its indexer take object, so a string key converts implicitly and hashes the same. `hash["" + num]` finds exactly the entry `hash[(object)("" + num)]` did.

The one cast I have to treat carefully is the null literal passed to overloaded methods. `IntiDataFromWeb((string)null, ...)` becomes `IntiDataFromWeb(null, ...)`. If EquipInstance has another overload whose first parameter is a different reference type, that call turns ambiguous or binds elsewhere. The same goes for `SetUnit(null)`. I still need to check those overload sets before I drop the casts. `myParts.Add(null)` is plain, since the list is typed as List<EquipInstance>.

Similar cleanup belongs elsewhere, for example in OneWarning and WarningManager. There the `oneWarning = this` alias goes, `(bool)singleTon` can rely on the implicit bool conversion that Unity objects have, and the double cast on Timer.deltaRealTime is implicit widening if that value is a float. I should confirm that before relying on it.

A test should pin down observable behavior before and after the change. Parse a string with several "{part}" and "{PART}" separators, including one that fails to parse, and check that its slot stays null and the later indexes don't shift. Load from a Hashtable with and without partList, and check that seven slots exist and that extracted parts are removed from partList. Check that an unknown "clr" leaves myColorMask untouched. Check that ExportUnitData round-trips, and that battle power and the list EquipPart returns are the same as before.